The actor code is cluttered with needless casts and throwaway temporaries around bone and component arrays. SkinnedMeshRenderer.bones already returns Transform[] and GetComponents<AudioSource>() already returns AudioSource[], yet the code re-casts them with "as", and in places copies values into one-use locals, including a misspelled one. The noise hides intent and invites confusion about whether a cast can silently yield null. This is a cleanup with no change in behaviour: bind-pose capture, bind-pose restore and audio source lookup must work exactly as before.

In the Start-time setup, ControllableActor copies skin.bones into a var, then iterates over it "as Transform[]". SetBindPose is called in three state handlers, each time with "bones as Transform[]". Inside SetBindPose the default rotation is read into a local, defautRQ, before it is assigned to bone.localRotation. Since skin.bones is already typed Transform[], each "as" is an identity conversion. It can never produce null, so it only hints at a failure that cannot happen. The Actor base class does the same thing with GetComponents<AudioSource>() as AudioSource[].

I'm dropping the casts, iterating skin.bones directly in the capture loop, and assigning m_defaultBoneStuff[bone.name] straight to localRotation. In the three state handlers I keep the existing "var bones = skin.bones" line and just pass bones through uncast. That keeps the edit small, though those handlers could probably collapse further later. I'm not adding a null check on skin. A missing SkinnedMeshRenderer would throw before and still throws now, and changing that would go beyond a cleanup. The dictionary lookup still throws if a bone name was never captured, which the existing comment already documents.

Nothing else has to change, because the types going into SetBindPose and into m_audioSourceList are identical before and after. A test should pin down behaviour. After a state that calls SetBindPose, every bone's localRotation should equal the rotation captured at startup. The actor's audio source list should also still contain all of its AudioSource components. Compiling cleanly is the main guard that the types line up.